Several methods in the box/dialog controls code still carry parameter names that are just register names (edx, esi, ebx, eax), so the signatures say nothing about what callers pass in. This concerns the box-button toggle, the reconnect prompt and the gray-level table builder. Anyone reading or calling them has to trace the bodies to learn that one flag grays the screen, that the two integers are a resource id and a video layer, and that the byte array is a lookup table. Give these parameters names that state their meaning. Behaviour must not change.

Right now w_ShowBoxButtons takes (bool visibility, bool edx). The second flag only decides whether sub_1A4B8 runs after sub_19B80 when the buttons are shown. That call probably grays the screen behind the box, so grayScreen is the honest name. w_ShowReconnectPanel takes a message plus esi and ebx. It passes those two straight through as the first two arguments of w_ShowBoxPanel_old, alongside the fixed 17 and 70. Going by how they are used, they are a resource id and a video layer, so I'll call them resourceId and videolayer. sub_1A3C0 takes a byte[] named eax. Its own doc comment says it builds a table from gray level 0..63 to a palette index below 128, so table is the obvious name.

The cause is only naming. Register-style parameter names tell a reader nothing, and the surrounding methods already read as ordinary C#. I'm renaming parameters only and leaving the method names sub_19B80, sub_1A4B8, sub_1A3C0 and w_ShowBoxPanel_old alone. Renaming those would spread well beyond this file, and I'm not yet sure enough of each one's exact role to pick a name. Parameter renames are local. They could only affect callers that pass the arguments by name, and I should grep for named-argument uses of edx, esi, ebx or eax against these methods before saving. w_ShowReconnectPanel is internal and sub_1A3C0 is private, so any such callers live in the same project.

Inside sub_1A3C0 every reference has to move together. That covers the initial fill with 0xFF over the array's Length, the write table[c] = (byte)i guarded by i < 128, and the gap-filling loop over i < 64. That loop copies from index i - 1 when i != 0, or from i + 1 when i != 63. Missing one of these would not compile, so the compiler catches any partial rename. The logic, bounds and constants must stay exactly as they are.

No behaviour changes, so no new test is strictly needed. If there is coverage of sub_1A3C0, it should still pin down three things: entries start at 0xFF, only palette indices below 128 are written, and gaps in 0..63 get filled from a neighbour. For w_ShowReconnectPanel, a test could confirm that it returns true exactly when the dialog result is 0.